The locals that hold the formatted vendor and product IDs in the firmware-update catalogue lookup are named as if they belong to normal mode. Yet they are compared against both the normal-mode and the DFU/update-mode attributes of each device entry. The misleading names make the matching logic harder to read and easy to "fix" wrongly. They should be renamed to reflect their real, mode-neutral role, with no change in behaviour.

The method formats `vid.Value` and `pid.Value` once, as "0x" plus four uppercase hex digits, and stores them in `normalModeVendorId` and `normalModeProductId`. Inside the loop over catalogue device nodes, both strings feed two comparisons. One is against `usbVendorId`/`usbProductId`, which sets `normalModeVidPidMatch`. The other is against `usbDfuVendorId`/`usbDfuProductId`, which sets `fwUpdateModeVidPidMatch`. So the "normalMode" prefix is simply wrong for half of their uses. A reader seeing `normalModeVendorId.Equals(... usbDfuVendorId ...)` could reasonably suspect a copy-paste bug and go looking for a separate DFU-mode ID. No such ID exists, because the device's actual VID/PID is checked against whichever mode the catalogue says it might be in.

I'll rename them to `vendorId` and `productId`. I'm keeping the single formatting step and not splitting it into per-mode variables holding identical values, since duplicating them would repeat the confusion. The format string, the exact-string comparison rules described in the comment, the first-match-wins behaviour and both out flags all stay as they are. These are locals, so nothing outside the method should need updating. Existing tests that cover matches in normal mode, matches in DFU mode and lowercase or short-form mismatches should pass unchanged. If any of those cases is missing, it's worth adding one.